The single-use power-up button grid drifts sideways each time its layout is redone. Every pass shifts it again from wherever it already sits, so repeated layouts push it off screen. Each layout should place the grid relative to where it started.

In the layout routine, the grid's offset is the cell width times the number of hidden slots. That offset is added to grid.transform.localPosition as it stands at the time of the call. The first call gives the right place. Any later call adds another full shift on top of the one already applied, so the grid walks further along x each time. The existing comment admits this. The fix is to read the grid's local position once in Start, before AddToScreenAndPosition runs, and always apply the offset to that stored base. A later layout then replaces the earlier shift instead of stacking on it.

I could instead undo the previous offset by remembering the last shift amount. Storing the base position is simpler and does not depend on tracking earlier counts. Start stores the base before the first layout, and I probably need to check that no layout call can come before Start. A test should call the layout twice with the same number of shown buttons and expect the same position. It should also call it with fewer buttons and expect the offset measured from the starting position only.